Requesting remote acquisition objects from the factory is unreliable. Asking for the 9507 controller through different interfaces can create it a second time or fail with a duplicate-key error. Asking again for an ordinary remote object can also throw. When creating the controller fails, callers just get null and never learn why. The cache should hold one controller, tolerate repeat requests and report creation failures.

For the LV9507Controller class, the factory checks mRemoteObjects using whatever interfaceType the caller asked for. When that lookup finds nothing, it creates the controller and adds the handle under a fixed set of interface keys, starting with IBufferController and IIo. A request through an interface that isn't one of those keys misses the cache. It then builds a second controller, and the Add calls throw because the keys already exist. I'll always look up under typeof(I9507Controller), the canonical key. That key is probably in the set registered after creation, but I still need to check. If creation throws, the catch logs the inner exception and returns null, which hides the failure. Rethrowing with throw keeps the stack and lets callers handle it.

The generic branch calls Add for non-IAcqDataProvider types, so a second request for the same interface throws. Assigning through the indexer replaces the entry instead. In Dispose, mRemoteObjects.Clear() runs even from the finalizer, where managed members shouldn't be touched. It belongs inside the disposing branch. Tests should check that requesting the controller through each interface returns the same instance, that repeat generic requests don't throw, and that creation errors propagate.